The VHDL code-completion matcher now ranks candidates through the shared utilities class, but that class has no helper that scores how closely two names differ, so the ranking cannot be built. The scoring should count case differences, so that "clk" ranks above "Clk" when "clk" is typed. Separately, callers should be able to show the progress/status text without giving an auto-hide time.

The completion code's GetBestMatch scores each declaration by comparing the typed text with a same-length slice of DisplayText and then adds the match offset to that score. The utilities class has ClampNegative and ToEmpty, but it has nothing that computes that score. I'll add a static CalculateEquality(string a, string b). It counts mismatched characters position by position up to the shorter length, using exact char comparison so case differences count, and then adds the absolute length difference. Equal texts score 0, and "Clk" against "clk" scores 1. Both arguments go through ToEmpty first, so a null input doesn't throw. I'm choosing this over an edit distance because the caller already aligns the slice, and per-position scoring is cheap on every keystroke.

I'll also give Show a default of 0 for autoHideTimeMS. I'm inferring that some caller now omits it; whether 0 means "never hide" still needs a look. Tests should cover equal strings, a case-only difference, null against empty, and unequal lengths.